The room mapping for mini-games points "codeOrder" at 01_04_bureau and "switches" at 01_09_remise. Those are not the rooms where those puzzles' start objects live, so the lookup sends players or tools to the wrong scene. The two entries need to name the correct rooms.

MiniGameRooms maps each mini-game name to the room holding its start object, "<name>_E", whose enigma the game solves. Right now codeOrder resolves to 01_04_bureau and switches to 01_09_remise. The codeOrder_E and switches_E objects are placed in 01_17_CAVE-A-VIN and 01_19_CAVE-AUTEL, so whatever looks up a game's room through this table loads or searches the wrong scene for those two games. The fix is only to correct the two values. The naming scheme and the other entries stay untouched, including rotationDial, piano and the rest, which I have no reason to doubt. Adding a fallback that scans every room for the start object would hide bad data rather than fix it.

The new room names must match the scene identifiers exactly, including case and hyphens, because other entries mix styles such as 03_06_grenier and 04_07_SANCTUAIRE. I still need to check where this dictionary is read, and whether anything else hardcodes the old rooms for these games. A test should check that, for each entry, the named room contains an object called "<key>_E". That would catch this mismatch and any future ones.